Formula evaluation in the business logic layer gives wrong or crashing results in three cases. State from one formula leaks into the next. A field value of zero or less with no charge records throws. Whether the single-term return form is used is decided by the wrong count. Formulas should evaluate correctly and independently.

Inside the loop that builds each formula string, strFormula is cleared, but other formula-building state is probably kept on the instance and never reset. So the second and later iterations can inherit leftovers from the previous formula. I want a ResetFormula() call right after clearing strFormula so every build starts clean. I still need to confirm which fields that helper resets, or write it if it doesn't exist. Next, when field1 converts to a value of zero or less, the code reads pcrs[0].ChargeGroup without checking that pcrs has anything in it. An empty pcrs throws, so I guard the condition with pcrs.Count > 0.

The decision to emit the direct "return (field1 operand param);" form tests projForm.Count == 1. But the items actually iterated come from query, a filtered projection of projForm. When projForm holds several entries and only one matches the filter, the wrong branch runs. Checking query.Count() == 1 aligns the check with what is being built. A test should cover an empty pcrs with a non-positive field1, a filter that leaves exactly one item out of many, and two consecutive formulas evaluated independently.